In the phone-number sign-in handler, the local holding the trimmed input is named `phoneN`. That is a cryptic abbreviation that sits awkwardly next to the `phoneNumber` control and `App.PhoneNumber`. Give it a clear name so the flow is easier to read, and change no behaviour.

The handler trims `phoneNumber.Text` into a local called `phoneN` and checks that it is at least 10 characters long. If it passes, it sets `IsGettingPin`, converts the value with `Convert.ToInt64` into `App.PhoneNumber`, fetches a pin, and, when the pin is non-null, pushes `CodeValidationPage` with the string and the pin. The name `phoneN` reads like a typo of `phoneNumber`, which is already the control's name. The app-level property is `PhoneNumber` too. I want something short and distinct, so I'm renaming it to `number`. A longer name like `phoneNumberText` would still collide visually with `phoneNumber.Text`.

This is a pure local rename. It has to be applied at every use: the length check, the `Convert.ToInt64` call, and the `CodeValidationPage` constructor argument. The trimming, the `>= 10` bound, the catch that produces the invalid-number alert, and the navigation all stay as they are. No test change is needed. Existing behaviour for short, padded, or non-digit input should be unchanged.